While the demo-mode banner is on screen, every frame allocates fresh graphics resources, and they pile up on the graphics device for as long as the banner shows. The banner and the game world should draw each frame without creating any new graphics resources, so demo mode does not slowly leak.

Right now DemoModeComponent.Draw constructs a new SpriteBatch from GraphicsDevice inside the branch where GamePlayScreen.isDemoMode is set and demoTextShowDelay.IsComplete() is true. It then calls Begin with FrontToBack and NonPremultiplied and draws the outline and text. Nothing disposes that batch. Each SpriteBatch registers itself with the device, so the device's resource list probably grows by one every frame the banner is up. The fix is to keep a single spriteBatch field, create it once in LoadContent next to the Content lookup, and reuse it in Draw. I could wrap the per-frame batch in a using block instead, but that still churns allocations every frame, so one long-lived batch is better.

The Begin arguments and draw order stay the same, so the banner looks identical. A test should push demoTextShowDelay past completion and run one frame. It should then record the count of the device's _resources collection, draw ten more frames, and assert that the count has not grown.